Going back in the VPN connector's frame often sends the user to the start connect page rather than the page they came from. Pages given to the frame as objects leave back entries without a usable relative URI. Back navigation should return to the previous page.

When the frame can go back, the code removes the back entry and reads its Source. It navigates to that URI only if it is non-null and relative; otherwise it falls back to startUri, the OurVpnConnect page. The frame is handed pages as objects, so the entry's Source is either null or an absolute pack URI. The condition then fails, and the user ends up on the start page instead of the previous one.

Rather than trying to turn absolute pack URIs back into relative ones, I'll rely on the navigation service's own history through frameNavigationService.GoBack(). I still call RemoveBackEntry so the frame's journal doesn't grow alongside it. I need to check that GoBack in the service pops its own history and copes with an empty one, since CanGoBack reads the frame's journal, not the service's history. A test should push two pages, go back, and check that the first page shows, not the start page.